Mapping a case status throws when the related workflow instance has no visible link instances with a title, because the code takes the first row of an empty result. Such cases should still map. When no titled workflow step exists, the status date should come from the audit-trail fallback and not crash the mapping.

Right now the mapper loads the workflow instance from relItemWF[0], orders by IT_SEQUENCE DESC, filters out steps whose TITLE is null, and then reads Tables[0].Rows[0] right away. The comment even admits that an empty result makes that access throw. It happens whenever a workflow has no titled visible steps yet. When there is a row whose TITLE matches currentStatus case-insensitively, DatumStatusGezet is set from ITEM_CREATED. The code after that match, which I need to check, probably covers the audit-trail path when there is no match.

I'd rather not add try/catch or an early return, because the existing non-match path should already handle "no usable workflow step". So I'll take the Rows collection, pick row 0 only when Count > 0, and otherwise leave wfrc null. Then I'll guard the title comparison with a null check so an empty result behaves like a mismatch. I'll update the comment to match. Tests should cover an empty link-instance set (no exception, fallback used), a matching title (date from ITEM_CREATED), and a non-matching title.